StickyLever throws when it is disabled after the DoorManager has already been torn down, for example while the scene unloads. Disabling the lever at that point should complete quietly instead of raising an error during teardown.

Right now StickyLever.OnDisable stops its coroutines and then calls Singleton<DoorManager>.Instance.HideIndicator for firstLeverId and secondLeverId, both as DoorActivatorType.Lever. It does this unconditionally, and the comment already admits the problem. When the scene unloads, the DoorManager can be destroyed before the lever's OnDisable runs, so reaching for the Instance throws. I'm guarding both HideIndicator calls with Singleton<DoorManager>.Exists. That matches the pattern SequenceDispatchTutorial already uses around its own HideIndicator calls. Once the manager is gone there is no indicator left to hide, so skipping the calls is enough.

StopAllCoroutines stays first and stays unconditional, because stopping TutorialRoutine doesn't depend on the manager. A test should disable a StickyLever after the DoorManager is destroyed and expect no exception. A second test should disable it while the manager is alive and confirm that both lever indicators are hidden.